On the work-close screen, the printed report header does not always name the employee filter the way the screen's caption shows it. It should read exactly like the visible caption, for example "Name Search : TK clerk", so the printout matches what the user sees.

The LabelText getter on the extended component returns the stored m_LabelText. The setter stores the value but apparently does not keep the caption label in sync with it. Once the customer/employee search resolves a code like TK01, the visible caption in m_lblCaption probably gets updated directly. The print-setting builder reads LabelText for the header, so it gets the stale stored text and not what is on screen. I'm making the getter return m_lblCaption.Text. That makes the visible label the one source of truth. The alternative is to hunt down every place that writes the caption and also update m_LabelText. That is easy to get wrong again. One edge case: the setter coalesces null to string.Empty, and I still need to check how it writes to the label.

The test opens frmWorkClose and types TK01 into the ucCustomerSearch1 box. It then fires Enter through OnKeyDown. It asserts that the last message in the last header line of GetGridPrintSetting is "Name Search : TK clerk". Then it closes the screen and clears the setup. Other callers of LabelText may relied on the stored value, so they still need a look.